When a guild war level ends, the HUD hands the guild war result screen the same built result parameters that ordinary levels get. That screen needs the level's own result, including the rounds, so it cannot show the right outcome or round log. The guild war result should receive the level's own result, and any rounds it was not told about should be shown as lost.

When the HUD leaves for the result screen, it pops itself. If the param is a HudComponent.ResultScreenEventArgs, it builds a ResultScreenParams, and only for LevelType.BOSS_RUSH does it push the menu with the raw event args. Every other level, guild war included, gets the built parameters. The guild war result reads the rounds, so it needs those raw args. The smallest fix is to send GuildWar down the same path as BOSS_RUSH and update the comment to say why. I prefer that to teaching ResultScreenParams to carry rounds, because boss rush already shows the pattern. The tutorial's cancelled-status alert and the EndTime assignment for non-tutorial levels stay as they are.

The test sets GameplayBridge.LevelType to GuildWar and pushes the HUD. It calls ShowResultScreen with a Fail status and advances the SWFComponent by five seconds. It then asserts three things: the top screen is UserInterface.Menus.ActionResult.GuildWarResult, tf_victory reads "menu.endscenario_defeat", and the untold mc_round2 shows "guildwar.log_loss". A finally block resets LevelType to its default and takes off the root, so other tests do not inherit guild war state.